The palette-rendering code in this viewer is hard to follow. The shared GDI+ drawing surface is a one-letter field, and the locals in both palette-fill routines are cryptic abbreviations. The worst case is the unsafe WriteableBitmap fill: its outer loop walks the height with a variable called x, and its inner loop walks the width with y. That reads like a transposition bug every time someone looks at it. I want these names to say what they hold, and both fill routines to read the same way, with no change to what gets drawn on screen.

Right now the class keeps one GDI+ surface in a field called _g. Each redraw in the 1D or 2D branch disposes it and recreates it from the current backing bitmap, and the line helper and the "median" label both draw through it. A single letter is a poor name for something shared across several methods, so I'll rename it to _graphics at the declaration, in the dispose/recreate/clear blocks of both branches, in the DrawLine call and in the DrawString call. Nothing else about its lifetime changes.

There are two palette-fill routines. The Bitmap one wraps the bitmap in a BitmapDecorator named bd. It loops y over height and x over width, computes im as 255 times (data[x, y] - min) / length, or 0 when length is zero, caps it at 255, and sets the pixel from PaletteColors[im]. Its loop structure is already sensible. Only the names are opaque, so bd becomes decorator and im becomes paletteIndex.

The unsafe WriteableBitmap routine is the real source of confusion. It declares x and y up front, then runs x from 0 to height and y from 0 to width, and reads data[y, x]. It writes through an int pointer pc that advances one pixel at a time. Tracing it carefully, the inner variable walks columns and the outer one walks rows, and data is indexed column-first. So it reads data[column, row] in row-major order, which matches the Bitmap version. It isn't wrong, but anyone who reads "x < height" will assume a transposition and either "fix" it into a real bug or waste time proving it's fine.

Rather than add a comment explaining the odd naming, I'll make the names match their meaning. y goes over height on the outside, x goes over width on the inside, and the read becomes data[x, y]. Because I'm renaming both loop variables and the index expression together, the sequence of values read and the order of pointer writes stay identical. The pointer becomes pixel and im becomes paletteIndex here too, so both routines use one vocabulary. The packing of 0xFF000000 plus R, G and B shifts stays exactly as it is. I also have to swap the loop variables and the subscript in a single edit. Changing only the loop bounds or only the subscript would transpose the image, or index out of range whenever width and height differ.

All of these identifiers are private fields or locals, so no callers need updating. I'll still search the class for any other use of _g that I haven't accounted for, since a leftover reference would simply fail to compile.

A test should pin down that output is unchanged. I'd fill a deliberately non-square data array, for example one that is wider than it is tall, with values that differ per cell. Then I'd render it through the WriteableBitmap path and check that the pixel at row r, column c matches PaletteColors for data[c, r], in ARGB with full alpha. The same array through the Bitmap path should give the same colours, which guards against an accidental transpose. The test should also cover the edge cases that stay as they are: when max equals min every pixel uses palette entry 0, and a value above max clamps to entry 255.